The key metrics item view model still refers to metric state and category values that the shared metric enums no longer have: a missing locating marker, a running calculation, and an "Other" category. It needs to use the current values so it builds again. The behaviour must stay as it is. Warnings and metrics not yet calculated raise the error flag and show a description. The Error state shows a description without the flag. The empty or default category still reads as "Other" in the data box.

Today `KeyMetricItemVM` sets `HasError` when `metric.State.State` is `LocatingMarkerMissing` or `Calculating`. It sets `HasErrorDescription` for those two plus `Error`, and copies `metric.State.Description` into `ErrorDescription` when that flag is set. `GetCategoryDisplayName` takes only the first category. It maps `MetricCategoryEnum.Other` to the "DataBox.KeyMetrics.Category.Other" key, and an empty list or any unlisted value falls back to that label as well. The metric enums have probably been reworked along with the licence enums, where `None` became `NoWarning` and the dialog states gained a `State` suffix. The old member names no longer exist.

I map each old value to its closest new value rather than redesigning the logic. `LocatingMarkerMissing` becomes `Warning`, because a missing marker is now one kind of warning. `Calculating` becomes `NotInitialized`, which covers a metric that has no result yet. `Other` becomes `None`, which still maps to the "Other" label. `Error` keeps its current rule: it gets a description but no error flag. I update the comments so they describe the new states. The new mapping is a little wider than the old one, since any warning now raises the flag, not just a missing marker. I still need to check that no other warning kinds should be left out.

Other users of these enums probably need the same renames, including views, converters and tests. Tests should pin down four things. `Warning` and `NotInitialized` set both `HasError` and `HasErrorDescription`. `Error` sets only `HasErrorDescription`. Other states set neither. A `None` first category or an empty category list gives the "Other" label.